There is no way today to put a count dimension, such as the number of instances in a pattern, on a line between two points. Callers need one that can be laid out either from the start point or about the line's midpoint, so that edits resize about the centre. They also need one that can be built on any dimension geometry they already have. In both cases the text must read as a count and not as a length.

CountUIDimension keeps a count and an offset, and its Value returns the count. It has no constructor that takes a start and an end point, and none that takes an arbitrary geometry with a count value info. Callers that want a count displayed along a segment have nothing direct to use. I'll add a general constructor that takes an IUIDimensionGeometry, passes CountValueInfo.Instance to the base and stores count and offset. On top of it goes a point-based overload that picks a DirectedDistanceUIDimensionGeometry. That geometry is based at the midpoint with the extra flags when keepCenter is set, and at the start otherwise. The direction in both cases is start to end, and TargetPoint is set to end.

Building everything on the geometry overload avoids duplicating field setup. One edge case is start equal to end: (end - start).Direction is then degenerate, and that probably needs a look. Tests should check that Value equals the count and that the text formats as a count. They should also check the geometry origin for each keepCenter setting and that TargetPoint equals end.